Inside OrderManager, several private helper structs have single-letter names: S, T and t here, and Q, q, N and R in the other partial files. A reader can't tell what any of them holds without opening it, and t differs from T only by case. As a result, code that builds or matches on these values is hard to follow and easy to misread. I want each type to carry a name that says what it represents. Its behaviour must stay the same, including equality, hashing, deconstruction and member layout. The one visible difference is that ToString should print the new type name.

Right now OrderManager declares private readonly structs named S, T and t, and S's first member has type r. Each is written out like a record struct. It has a constructor, init-only properties, ToString built on a StringBuilder and PrintMembers, ==/!= operators that defer to Equals, a GetHashCode that combines EqualityComparer hashes with the -1521134295 multiplier, an Equals(object) that type-tests, and a Deconstruct. The only thing wrong is the names. S pairs a Quote of type r with AccountAmount and ReportingAmount decimals. T holds four independent flags: HasPendingOrders, HasPendingNonMarketOrders, HasProtectionOrders and HasOpenTrades. t holds a ClosedTrade and an OpenTrade. The partial class's other files have the same problem with Q, q, N and R.

My plan is to name each type after what it is. S becomes CommissionAmounts and its r becomes PendingCommission. T becomes SymbolOrderFlags, and t becomes TradeTransitionResult. In the sibling files Q becomes ObservedQuote, q becomes BidAskBar, N becomes CommissionGroupKey, and R becomes CommissionScheduleState. I'll rename the types themselves and leave the member names alone. Properties like Quote, AccountAmount and ClosedTrade already read well, and keeping them means no caller that reads them has to change. I'm also not converting these into real record structs. That would shorten the code, but the compiler-generated ToString, equality and hashing might not match the hand-written versions exactly, and this work is meant to be a pure rename.

The one behaviour change I accept on purpose is in ToString. It uses nameof, so after the rename CommissionAmounts prints "CommissionAmounts { ... }" rather than "S { ... }", and the other types change the same way. Before renaming, I need to check whether anything compares those strings in logs or tests. The property names still come out of PrintMembers unchanged.

Equality semantics stay the same. CommissionAmounts compares Quote through EqualityComparer<PendingCommission>.Default, and that behaves exactly as it did for r, because only the name of the type changes. TradeTransitionResult still uses Trade's own Equals and GetHashCode, so whether two pairs match still depends on how Trade compares. SymbolOrderFlags still does nothing to keep its flags consistent: HasPendingNonMarketOrders can be true while HasPendingOrders is false, and the doc comment already says so. Fixing that would be a separate decision, so I'm leaving the comment as it is. The operator parameters keep the names s and v, and the hash arithmetic stays the same.

Other code has to move along with this. Every constructor call, type annotation, pattern match and Deconstruct target that uses these types elsewhere in OrderManager has to follow the new names. r is declared somewhere I haven't opened yet, so its declaration and all its uses need to become PendingCommission too. Q and N are partial structs split across files, which means every partial declaration has to be renamed together or the build fails. Fields such as _groupKey in CommissionScheduleState change their type to CommissionGroupKey. Because the types are private, nothing outside the class can depend on them, unless something reaches them through reflection, and that still needs a look.

For tests, the main check is that everything compiles and the existing tests pass unchanged. I'd add a few cheap checks as well. CommissionAmounts instances built from the same values should be equal and have equal hashes. Deconstruct should return the values in constructor order. ToString on each renamed type should start with its new name. SymbolOrderFlags should still accept inconsistent flag combinations without complaint.